In UITrainingController, the code that places the character and its mask for the TrainTreeAbdominal and TrainTreeArms exercises indexes LevelSetup with a local called zonePosition. The value is actually the selected character's level, not a zone. The name misleads anyone reading the lookup into CorrectSetupTrain. The comment just above already speaks of level. The local should be named for what it holds, so the indexing reads correctly. Behaviour must stay exactly the same.

Each of the two training branches does the same three things. It computes characterPosition from Character.Selected.Id minus one and a second index from Character.Selected.Level minus one. It then reads CorrectSetupTrain[characterPosition].LevelSetup[that index] to set Character.localPosition and ParentMask.localPosition from the TreeAbdominal or TreeArms entry. The second index is called zonePosition. That is wrong: it comes from Level and it indexes LevelSetup. The comment above already says "Id and Level are 1-based" and describes reading LevelSetup[0] at level 1.

I'm renaming the local to levelPosition in both branches. It matches its source and the array it indexes. I'm keeping the two branches as they are and not merging them into a shared helper. The point here is readability, and a structural change would widen the review for no behavioural gain. The arithmetic stays identical, including the minus-one offset. Any out-of-range risk is unchanged: a level beyond the LevelSetup length still fails the same way.

The variable is local to each branch, so no other references need updating. Nearby code, such as the ShadowController switch, is also moving from bare ids toward clearer names like Character.Names. This rename fits that direction. No test needs to change. A check that a given Id and Level still select the same LevelSetup entry and positions would confirm the behaviour is preserved.